The report section view model builds its NotificationList instances by passing an explicit null constructor argument. The call sites should use the parameterless constructor instead, so they read cleanly and keep building once the list type's constructor signature changes. Behaviour must stay the same.

Two places in this view model create a NotificationList with a literal null argument. One is the column-count getter, which returns a one-element list holding 1 when SelectedTemplate is null. The other is the initialisation of _imageSizeList, which is then filled from the ReportImageSizeEnum values. The null carries no meaning here, and it is probably an optional dependency such as a dispatcher or synchronisation context. That parameter is probably being removed from NotificationList, or a parameterless overload is being added, in another file, and these callers need to follow. I still need to check that the parameterless form really matches what null did before.

Keeping a null-accepting overload would avoid touching callers, but it keeps a meaningless argument around, so I switch both sites to the parameterless constructor. Other callers across the project probably pass null too and need the same edit. A test should check two things. With no template selected, the column-count list contains exactly 1. The image size list contains every ReportImageSizeEnum value.